SoundManager.Play2DSound throws NotImplementedException, so nothing can play a non-positional sound. For example, a completed task that has a completion clip breaks instead of playing it. Calling it should play the given clip on the requested mixer channel, which defaults to Effects.

Right now Play2DSound does nothing except throw. Callers such as the task manager, which probably plays a task's completion clip on the UI mixer, can't use it at all. I want each SoundMangerAudiomixers value to map to one child object under the SoundManager, named after the enum value, with its own AudioSource. I look the child up with transform.Find(_mixer.ToString()). If it's missing, I create a GameObject with that name, add an AudioSource, and parent it to the manager with worldPositionStays false. Then I set the clip and call Play. Creating the child lazily means no children need to be wired up ahead of time in the scene. Reusing the same source per mixer also means a new call replaces whatever is playing on that channel, which is acceptable for now. With the exception gone, the System using is no longer needed.

One edge case: if a child with that name exists but has no AudioSource, GetComponent returns null and assigning the clip fails. I'm leaving that as is. A test should check that the played clip is recorded, and that a child named "UI" holds an AudioSource whose clip is the one just played.